On the PIN page, a PIN typed over a code's masked "****" entry is lost: after saving and reopening, the code still has its old PIN. A typed PIN should be saved, and codes left masked should keep their existing PIN.

Right now the loop that copies the grid back into _ram.Codici reads every PIN from column 2, the hidden _codInv cell. That cell always holds the clear PIN, and it was chosen so the "****" mask in column 3 never overwrites a real PIN. But column 3 is the cell the user actually edits. A new PIN typed there never reaches column 2, so it is thrown away on save. I could try to keep column 2 in sync through an edit handler. It is simpler to read column 3 and fall back to column 2 only when column 3 still holds exactly "****". The cost is that a user who literally types "****" as a PIN keeps the old one. The assumption that the grid has MAX_NUM_CODICI rows in their original order still holds.

The existing save test writes into Cells[2], so it must now write into Cells[3]. I also want a new test. It opens a saved solution with two PINs and asserts that column 3 shows the mask. Then it types over one code's mask and checks, after save and reopen, that the new PIN is stored and the untouched code keeps its PIN.